Some local variable names no longer say what they hold. BookmarkData.CopyFrom calls its cast copy source "myListData", and a view's row-matching loop calls a NameCardData "contain". Rename them to match their types so readers aren't misled. Behaviour must stay the same.

In BookmarkData.CopyFrom, the incoming EditDataBase is cast with "as" to BookmarkData and stored in a local named myListData. It throws ArgumentException when the cast gives null. Then it copies Name, IsDeleted, DisplayOrder and InternalId onto this. The name probably suggests a my-list type rather than bookmarks, which is confusing. I'll rename it to bookmarkData. The data view has the same issue: its loop over Table.Rows casts row["BoundItem"] to NameCardData into a variable called "contain". That one becomes boundItem, after the column it reads.

These are local renames only. The null check, the ArgumentException, the InternalId comparison and the assigned fields all stay exactly as they are. I won't restructure anything, for example into pattern matching, because that is outside the point of the task. No callers change. A test of this would still pass: CopyFrom with a non-BookmarkData argument throws, and a valid source copies all four fields.